Receipted-quantity lookups for a master purchase order return the wrong rows. The vw_MasterPurchaseOrderReceipted view is filtered on its Id column instead of the master purchase order it belongs to. This breaks the receipt checks made when editing and deleting a line. Filter by master purchase order so those checks reflect what was actually received.

In the two places in this file that build a vw_MasterPurchaseOrderReceipted.FilterArguments, the existing-record branch guarded by IsNew and the EnforceDelete path, the code sets receiptArgs.Id("=") to MasterPurchaseOrderId. It then narrows by PalletTypeId and ProductId. The view's Id is probably its own row key, not the order key. So comparing it to MasterPurchaseOrderId only matches by accident, and the receipt checks see the wrong receipted quantities or none at all. The correct filter is the view's MasterPurchaseOrderId column with the same "=" operator.

The same mistake exists in MasterPurchaseOrder.GetAvailableProductQuantity, so it needs the same fix. Other callers of this view still need a look for the same misuse. A test should set up an order whose id differs from the view row ids, with receipts for a given product and pallet type. It should check that both the edit and delete checks count those receipts, and that receipts from other orders are excluded.